The profile screen fails to open when the server's profile reply leaves out the player's title list or the custom section. Both are optional data, and the screen should still show the statistics and game records. A test should cover a reply missing both.

When PlayerProfileSystem parses the profile, it reads playerInfo["titleList"] and rootDict["custom"] with direct indexing. If either key is missing, the dictionary indexer throws before any cast can happen, and parsing aborts. The comment after the title lookup already says the list is optional and stays empty without it, and the null check that follows handles a null list. So the only fault is the lookup itself. I'll guard each read with ContainsKey and fall back to null. I prefer this to wrapping the parse in a try/catch, because that would swallow real errors. It also keeps the existing null handling downstream unchanged.

In the test, I'll have the GameRun reply for "axhProfile.php" strip out both the "titleList" array and the empty "custom" object. Then I'll assert that the record screen still appears with bestCard and sngWinRatio. I'm rewriting the reply with a regex so the rest of the normal fixture stays as it is.